The same field limits, such as a 512-character comment, a 17-character VIN and a 10-character unit number, are hard-coded as bare integers on many view-model properties across the permit, supplement and credential screens. If a limit changes it has to be hunted down everywhere, and copies drift apart. Each shared field kind should take its maximum length from one named, central definition.

The permit view model marks Comment with cTextBoxMaxlength(512), VIN with cTextBoxMaxlength(17) and UnitNo with cTextBoxMaxlength(10). The same literals recur in the supplement and credential-assignment models for comments, VINs, fleet numbers, dates, plate and permit numbers. Nothing links these numbers to the field kind they describe. A reader cannot tell whether two 10s mean the same thing, because UnitNo, InvoiceNo and date fields all use 10. A change to, say, the VIN limit would have to be made in several files. I plan to let the attribute accept a named length kind, cTextBoxMaxlengthAttribute.MaxLengthType, and resolve it to a number in one place. The existing integer constructor stays, so fields with one-off limits keep working untouched. This matches the pattern the code already uses with cRange(cRangeAttribute.RangeType.FleetNo), which is better than scattering shared const ints around each model.

In this file I switch Comment to CommentTxt, VIN to VIN and UnitNo to UnitNo. The attribute's enum-to-length mapping must return exactly 512, 17 and 10 for these. Otherwise the rendered maxlength and any validation quietly change. The character filters on VIN and UnitNo are separate attributes and stay as they are. A test should check that each MaxLengthType resolves to the number it replaces. It should also check that rendering these properties still produces the same maxlength attribute as before.